The soccer mini-game has three bugs. After a reset, the aim locators do not return to where they started. They stay wherever they were last moved, because the code reads their current positions back. The shuffle of the starting order is not really random: every entry is always moved, so with three entries only cyclic shifts ever come out. The STANDS voice-over plays the score clips instead of its own crowd clips. Each of these should work as intended. Resets should restore the original aim positions, every starting order should be possible, and STANDS should play the stands clips.

Right now m_AimStartLocations is an array of Transform references to the aim locators themselves. The reset loop sets each locator's localPosition to m_AimStartLocations[a].localPosition, which is just the locator's own current position, so the reset does nothing. The existing comment even says the stored transforms make later resets read the current positions. I'll change the array to Vector3 and copy transform.localPosition at setup, while the locators are being deactivated. The reset then assigns that saved vector back. I could store a cloned transform or a separate GameObject instead, but that adds scene objects for no benefit. A value copy is the simplest correct snapshot, and it stays in local space, which matches how the reset writes the position.

The shuffle loops a from m_StartingOrder.Length - 1 down to 1. It uses UnityEngine.Random.Range(0, a), and the int overload excludes its upper bound, so index a is never picked and the element there always swaps. That is Sattolo's algorithm, which only produces cyclic permutations. Changing the range to Range(0, a + 1) lets randInt fall anywhere in [0, a], which gives a proper Fisher–Yates shuffle where every ordering is possible. A test should seed or sample many runs on a three-entry array and check that all six orders appear, including the identity.

In the VO switch, STANDS indexes m_ScoreVOClips. It should pick from m_StandsVOClips through getClipID(m_StandsVOClips). One edge case: if m_StandsVOClips can be empty or unset at that point, this could fail, so I need to check that the per-round assignment always fills it before STANDS is triggered. I'll also drop the stale comments that describe the old behaviour.